The room wizard's generic air diffuser definitions treat every series as a diffuser with a single nominal size and a square-law free area. Slot diffusers (the VSD series, ordered as e.g. "VSD35-2/1050" with the slot count and the length in the code) do not fit that model. Their free area, flow range and jet throw come out wrong, so layouts and velocities for them are unusable. The wizard needs slot diffusers to be defined by number of slots and active length. Flow should be taken per metre of active length, and the flat jet should decay sooner along the ceiling. All other series must stay exactly as they are.

Today AirDiffuser builds one shape of definition for every entry in RoomWizardSeries. It reads a nominal size D from the signature part and option and sets the free area to FreeArea times (D/1000)². The volume flow input defaults to 300 m³/h and ranges from 30 to 1200. Both jet velocity outputs, vH1 and vL, use a fixed factor of 1.2 on v0·√Ae over the path to the occupied zone. For a slot diffuser the part and option point at the length, not a diameter, so squaring it gives a free area that has nothing to do with the slots. Every value derived from Ae is then off: v0, pressure drop, sound power, NC, the jet velocities and the temperature differences.

I branch on whether the series name starts with "VSD". The existing signature of AirDiffuser already carries everything I need, so I do not add a flag to the series tuple. In RoomWizardSeries, FreeArea changes meaning for slot entries: it becomes the free width of one slot in metres. I say so in the summary so the next person adding a series knows. The slot branch adds four outputs. The number of slots n comes from signature 01/01. VSD15-2014 is the exception: it always has one slot, so n is the constant 1. The length L comes from the series' part and option. The active length La is L minus 50 mm. Ae is n times the slot width times La/1000. I format the width with the invariant culture so the formula string always has a decimal point. The round and square branch stays exactly as it is.

The wizard has to find n and La on the product, so I give them fixed Guids, ActiveLength and NumberOfSlots, next to the other fixed ones. L and Ae can keep taking d.Next(). For slot series the flow input becomes a flow per metre of active length: default 100, range 20 to 400. A flat jet clings to the ceiling and loses speed sooner, so its velocity factor drops from 1.2 to 0.8. I leave the 0.9 factor on the temperature-difference outputs alone, because I have no basis to change it. The pressure drop, sound and NC formulas stay shared, since they already work from v0 and Ae.

There are edge cases. The prefix test is case-sensitive, and any future series starting with "VSD" will be treated as a slot diffuser, which I think is intended. If a signature lookup returns something odd, La could be zero or negative for a very short length, and v0 would then blow up. That probably cannot happen with real catalogue lengths, but I should check the smallest VSD length against the 50 mm deduction.

On the wizard side, the arrangement code that builds a slot product sets ActiveLength in millimetres. It also has to set Count to 1, so a single unit is not multiplied again. The temporary clone used to search arrangements needs its series' available sizes loaded, because the top-up unit is chosen from them. The VSD rows in RoomWizardSeries also need a look, to confirm that each carries a slot width rather than a face-area share.

A test should pin down several things. For a VSD series the definition has the n, L, La and Ae outputs with the expected formulas, and no D. VSD15-2014 yields n = 1. La equals L minus 50. The flow input runs 20 to 400 with default 100, and the jet factor is 0.8. For a non-slot series the definition is unchanged: D and the squared free area, the 30 to 1200 flow range, and the 1.2 factor.